When a symbol lookup in StaticHolder55 comes back as the ItemFactory.None marker, the validation that builds up the warning text still evaluates four of its five checks against that marker. Only the first check, the one on GraphEdge, is skipped. The remaining checks read page width, the primary token, the subscriber slot and the exchange from an entry that doesn't exist. That can fail, or it can add nonsense messages to the warning. I want the whole set of field checks to run only when a real symbol entry was found, so a missing entry never produces errors or bogus warnings.

At the moment the code looks up v from StaticHolder55.Invoke(e)[m] and tests it against ItemFactory.None. The guard covers only the GraphEdge comparison. The PageWidthGetter, PrimaryToken, SubscriberSlot and ExchangeGetter checks sit after the guard closes, so they run whether or not v is the None marker. Each of those getters reads a field of v, so they all depend on the same precondition as the first check. The comment above the guard even calls out that only the first check is protected. That placement looks like a brace in the wrong spot, not something anyone meant to do.

The fix is to move the closing brace so all five checks sit inside the ReferenceEquals guard. I'll also rewrite the comment to say that every check reads v and therefore belongs under the guard. I could put a None test inside each getter, or repeat the guard before every check. Both spread one precondition across several places. A single enclosing block keeps the existing order of checks, so the warning still lists problems in the order they run. Each check still appends to x through ShadowHolder.Call exactly as it does now.

For the edge cases: when v is the None marker, x now stays as it was before the block, and the later comparison against an empty string decides whether a warning appears. What that means in practice depends on how x is initialised, which still needs a look. When v is a real entry, nothing changes, because all five checks run in the same sequence with the same resource-table constants. The outer InstanceHolder97.Call(m) condition stays the same.

A test should use a key whose lookup returns ItemFactory.None and confirm that none of the getters is called and that no messages get appended. It should also use a real entry that fails some later check, such as the exchange check, and confirm that the message still appears in the warning in the right position. The other files changing alongside this one look like separate fixes and don't affect this block.